Registering with a malformed email address shows the wrong message: the account controller reports the security-answer error instead of an email error, which confuses users. It should report the invalid-email message. The Unity dependency has also moved to its newer namespace, so the controller's imports need to follow.

The controller maps each MembershipCreateStatus to a resource string for display. The InvalidEmail case returns Shared.AppResources.Account_InvalidAnswerErrorMessage, the same string the InvalidAnswer case right below it returns. That looks like a copy-paste slip. A user with a bad email is told their security answer is invalid. The fix is to return Account_InvalidEmailErrorMessage for InvalidEmail. I still need to confirm that key exists in AppResources and in every localized resource file, because a missing key would break compilation or show an empty string. The other cases stay as they are.

Separately, the Unity package now uses the Unity namespace in place of Microsoft.Practices.Unity. So I switch the using here, as in the helpers file, which also drops the Logger usings it no longer needs. Other files that reference the container probably need the same change. A test should check that InvalidEmail maps to the email message and that it differs from the InvalidAnswer message.